Referrers are not real records today. A referrer is only a name in its customers' ReferredBy field, so it exists only while some customer names it. A new referrer cannot be created ahead of time, its phone or workplace details are lost, and it cannot be deleted. Referrers should be kept whole, listed, edited and removed like other records, while customers can still be linked to them.

Right now CustRefEventHandler builds GetAll from clientService.getReferList(), turning each name into a CustRefDto whose Id and Name are both that name. MergeRefItem only walks every patient whose ReferredBy equals the item's Id and rewrites it to the new name, so a brand-new referrer is dropped and fields such as CellPhone never get stored. I want a small CustRefService on DtoStore, the same way the other DTO-only features are kept. It gives each new referrer the next RecordNo, keeps CreatedAt and CreatedBy on edits, and lists referrers in RecordNo order. MergeRefItem becomes a save and DeleteRefById removes the record. A customer then points at the referrer's stable Id instead of its name.

That makes the test in this file, CustomersAreAddedToAReferrerListedRenamedAndRemoved, wrong. It assumes a referrer appears in GetAll just because a customer was created with it in ReferredBy. It also assumes a rename moves the customers to the new name and leaves the old Id empty. Once the Id stays fixed across edits, neither holds, so I am dropping the test here rather than bending it. Its replacements belong with the customer tests. One should pin that a merged referrer keeps its phone, that an edit to Work is listed back, and that a delete makes it vanish from GetAll. Another should add a customer to a stored referrer, see it listed under GetReferedCustsByRefId, remove it, and see the list empty.